The voucher print routines each track the previous row's bill-to/ship-to ledger pair, but the variables holding it have unrelated or misleading names: addKey, TempLedger, AccName, Alias, m1, or just a and b. Readers take them for aliases or names rather than ledger ids. The same idea should carry one clear, consistent name in every format, with no change to the printed output.

In this print routine, rows are ordered by M1Alias, then by MLedgerId and MLedgerId2. A "Bill To/Ship To" block is drawn only when the row's pair differs from the one held in addKey and addKey2. Both are reassigned after every row, whether a block was drawn or not, so each comparison is with the immediately preceding row. The name addKey suggests something to do with addresses, which hides that purpose. The sibling formats are worse: AccName and Alias imply names or aliases, yet they hold ledger ids. I'll rename them all to previousLedgerId and previousLedgerId2. Comments that mention the old names get the same treatment, such as "m1 and m2" and "Both aliases".

This is a pure rename, so behaviour must not move. The empty-string start still makes the first row open a block. Some formats update the pair only inside the block, and one also checks a DoneLedgers set. Those placements and conditions stay exactly as they are. Tidying them is a separate question. Every reference in each method must be renamed so none still points to an old variable. A build plus one rendered voucher with several ledger pairs, compared against a print made before the rename, should match.